The RP2040 USB signal code still has redundant casts in the unsafe blocks that read and write raw signal bytes. A fixed byte pointer is cast again to byte pointer before indexing. These casts should go so the code compiles without redundant-cast warnings and reads cleanly. Behaviour must not change.

In both the incoming-packet path and the outgoing-signal path, the code pins a byte array element with fixed, which already produces a byte pointer named sigDataP. It then assigns that pointer to sigDataArray through an explicit byte-pointer cast. The cast converts a type to itself. It does nothing at runtime and is probably what analyzers flag as a redundant cast. I am dropping the cast and keeping the local variable, so the loops that copy into sigData and read signal.SigData stay exactly as they are.

I could index sigDataP directly and delete the local. Keeping the alias is the smaller, purely cosmetic change and leaves the loop bodies untouched. The offsets and loop bounds are not affected: sizeof(SignalDataIn) plus numLengths times sizeof(uint) on one side, and sizeof(SignalDataOut) plus MaxNumLengths times sizeof(ushort) on the other. Other files are being tidied alongside. Any round-trip test of packet encode and decode should pass unchanged.